The base class that every OLT message derives from is moving into the message library's own namespace, so message definitions and their base sit together. The four message classes in this file (the DHCP option 82 manager, the layer-3 entries base, the all-layer-3 bridging manager and the ONU advanced rules manager) still name the base by its old namespace, so they stop building after the move. They need to compile against the base in its new home, with unchanged behaviour.

Right now ManageDhcpOption82Data, GetLayer3EntriesBase, ManageAllLayer3IpBridgingEntries and OnuAdvancedRulesManagement inherit from OltCommunicationLib.Message, fully qualified. The other moved code refers to the base as OltMessages.Message (for example the header parser reads OltMessages.Message.VersionTwoNumber), so the old qualified name no longer resolves. Each of these classes is declared inside namespace OltMessages, so plain Message finds the base directly. I could write OltMessages.Message instead, but that is redundant inside the same namespace, and the short form matches how the rest of the message classes will read. One point to check: some files in this namespace now import OltCommunicationLib. If any type named Message were still left there, the unqualified name would still bind to the type in the enclosing namespace first, because C# checks namespace members before using directives. I still want a build to confirm there is no CS0104 ambiguity anywhere.

Nothing else in these classes changes. The msgId 159/160 split in ManageDhcpOption82Data, the sequence-number handling in the layer-3 classes, and the ICanUnpackMoreThanOnce, IGetMessage, ISetMessage and IDeleteMessage interfaces all stay the same. Other files that still name OltCommunicationLib.Message need the same fix, which probably means a project-wide search. A test only needs to confirm that the project builds and that round-tripping Pack and Unpack for these messages produces the same bytes as before.